Playing with only a gamepad connected breaks inventory interaction. Hovering, holding or dragging an item, or leaving its slot, throws a null reference as soon as the code checks the mouse buttons, because there is no mouse device at all. Pad-only players need to be able to pick up reward items with Submit and carry them into the inventory and the trash without any errors.

In InventoryItem, several places build a `testInput` flag by reading `Mouse.current.leftButton.isPressed` or `Mouse.current.rightButton.isPressed` directly. These are the drag-continuation check, the right-button check during hover or hold, the left-button check once the item is back near `basePos`, and `OnPointerExit`. When no mouse is connected, `Mouse.current` is null, so each of these throws before the Submit path can set `testInput`. Artifact has the same pattern when an item is added to the dock, combined there with `playerInput.actions["Submit"]`, so it needs the same treatment.

The smallest fix is to guard every mouse read with a null check on `Mouse.current` and treat a missing mouse as "not pressed". The Submit or controller branch then decides on its own. I prefer this over caching a mouse reference or routing everything through input actions, because it leaves the logic unchanged when a mouse is present. Other direct `Mouse.current` uses elsewhere in the project probably deserve a look too. The gamepad tests should null out `Mouse.current` through reflection before the reward-focus and Submit-carry scenarios. They should assert that focus still reaches the Lever and then the Gold Pouch, and that nothing throws.